The parameter and trial code names shared across the spirometry libraries are being unified: ratio codes lose their underscores (FEV1FVC, FEV1FEV6, FIV1FIVC, FEV1VC, FEV3FVC), the per-minute peak flows become PEF_Lm and PIF_Lm, and many codes TordaTix never computed are being dropped. TordaTix's predicted-value dispatch still uses the old names, so it no longer builds against the shared codes. Bring it in line so every parameter TordaTix actually predicts keeps getting the same predicted value under its new code, with no change in the numbers.

The dispatch method switches on `ParameterCode` and sends each code to its own calculation routine: `FET`, `FEV1_FVC`, `FEV6`, `FEV3`, `FEV1_FEV6`, the FEF family, `FIV1`, `FIV1_FIVC`, `PIF`, `FEV1_VC`, `FEV3_FVC`, `EVC`, `MVV`, `PEF60`, `PIF60`. `ELA` is handled inline: it throws an `ArgumentException` when FEV1's measured value is null, and otherwise sets `PredictedValue` to `PatientAge`. After that comes a long run of cases that only `break`. These cover diffusion codes (DLCO, KCO, TLCO, VA), pressure codes (PImax, Pemax, SNIP), plethysmography, FOT and IOS codes, cough and EELV codes, CLA codes and more. None of them does anything.

The problem is naming. Other code now uses `ParameterCode.FEV1FVC`, `FEV1VC` and `PEFTIME`, and the new TordaTix tests build `ParameterSpiro` with `ParameterCode.FEV1FVC`. So the shared enum has settled on underscore-free ratio names, and the old `FEV1_FVC`-style members are going away. The same goes for `PEF60` and `PIF60`, which become `PEF_Lm` and `PIF_Lm`. Most of the empty-case codes are probably being removed from the enum in the same cleanup. Any case label that names a missing member stops the file from compiling.

For the real calculations, I only rename the case labels: `FEV1FVC`, `FEV1FEV6`, `FIV1FIVC`, `FEV1VC`, `FEV3FVC`, `PEF_Lm`, `PIF_Lm`. I leave the private routines (`FEV1_FVC`, `PEF60`, `PIF60` and so on) with their current names. Their names are internal, and renaming them would spread the change into the equation code with no gain. Mapping `PEF_Lm` to `PEF60` is the point I need to check most closely. The old name suggests a flow scaled by 60, which fits litres per minute, but I should still confirm that `PEF60` returns a per-minute value. Otherwise the predicted value would silently be off by a factor of 60.

For the empty cases, I could try to keep each label under whatever new name it has. But they contribute nothing, and many of their codes probably no longer exist. Removing them is simpler and less fragile. I keep `TV`, `TI` and `TE` as empty cases, since those codes evidently survive. The switch has no default clause after `TE`, so a code with no matching label simply leaves the switch without doing anything. Dropping an empty case therefore does not change behaviour for that code. If a default exists higher up in the switch, I need to make sure it does not throw for these codes. `PTT` and `TTOT` also fall out, even though they sit between surviving cases.

Beyond this file, other callers switch or compare on the same codes and need the same renames. The best-trial extension already uses `TrialTypeCode.FVC`/`VC`/`MVV` and `ParameterType.TestFvc`. The SymeTro parser now uses `TrialTypeCode.Oximetry` and the unqualified `RecordType`. Anything else in TordaTix that maps codes, such as lookup tables or unit handling, still needs a search for the old ratio and PEF60/PIF60 names.

Tests should pin the values, not just the compile. The new TordaTix tests check FVC, FEV1 and FEV1FVC for a 175 cm, 40-year-old man under GLI race-neutral, including LLN and z-score. They also check that a parameter with no measured value gets a z-score of 0. I would add cases that request `PEF_Lm`, `PIF_Lm`, `FEV1FEV6` and `FEV3FVC` through the TordaTix provider and assert the same numbers the old codes produced. I would also add a case confirming that `ELA` still throws without a measured FEV1.